The PopulationCamera's start-up and mouse-look code rely on per-camera state (the cached transform, the base rotation, the target and smoothed look angles, and the smoothing velocity) that has nowhere to live. The class does not build, so the debugger camera cannot be used or tested.

The mouse-look code adds axis input times sensitivity into the target angle vector KCCIGKCJAOE. It clamps each axis to half of rotationRange on either side, or lerps across that range from the cursor position. It then SmoothDamps FEDOOMLFNHJ toward the target using PHEJIBMADPE as the velocity and smoothTime as the duration. The start-up routine caches the transform and keeps the local rotation as the base. None of that state is declared, so I am putting the fields beside unPower, unDimension and unScale in this part of the class. I keep the names the other code already uses rather than renaming across files. The names are unclear, but clearer names can come later.

The defaults matter. The target, the smoothed vector and the velocity must start at zero so the view begins exactly at the base rotation. The bool, the two floats and the Vector2 look like they overlap with useAxisInput, sensitivity, smoothTime and rotationRange, so I still need to check whether anything reads them.

A test should pin the following behaviour. With "Mouse X" at 1 and a sensitivity of 5, the yaw lands strictly between 0 and 5 degrees after the first frame. After the second frame it has grown but stays below 10.